In the strengthened-section check, when the compression depth x_n runs past the replaced concrete layer h_n, the calculation always uses the web width b. For sections with a wider compression flange, this understates the concrete area in compression. It overstates x_n and understates the ultimate moment M_u in both the report and the summary output. The wanted outcome is that this case uses the wider of the web and flange widths. The numbers printed in the LaTeX derivation must match the values actually used, so the report stays checkable by hand.

In the branch where x_n exceeds h_n, the code computes dUh from the steel force FYA·(AS−ASB). It subtracts the new-concrete resultant AQC·FCS·IB·IHN, adds back AQN·FC·IB·IHN, and divides by AQN·FC·IB. Once dUh passes the checks that follow, dUj sums three parts: the new-layer resultant times its lever arm XPN, the original-concrete resultant AQN·FC·IB·(dUh−IHN) times UA, and the compression steel term. Every concrete term uses IB. The substituted values are written to SW with the same arguments, so the printed working mirrors the arithmetic exactly.

The problem is that IB is the only width in these concrete terms, even though the section can carry a second width, IBF. It is probably the flange width of a T-shaped section, which is what makes the wider width the right compression width when the flange sits on the compression side. With only IB, a flanged section gets too little compression area, so x_n comes out too deep and M_u too low. A deeper x_n can also tip the later comparison of dUh against IAB + IAB or any limit checks down the wrong path.

My fix is to use the larger of IB and IBF wherever the concrete width enters this branch. That covers the numerator and denominator of dUh and both concrete terms of dUj. The same value goes to each SW.WriteLine that echoes those widths, so the report never shows b while computing with something else. Taking Math.Max instead of IBF outright keeps purely rectangular sections unchanged. There IBF is probably zero, or equal to or smaller than IB, and the maximum falls back to IB. I'm repeating the expression inline. A local variable would be tidier, but the inline form keeps the change narrow and makes the formula and its printed arguments visibly line up.

Some things stay as they are. The compression steel term FYA·ASB·(XHA−IAB) does not depend on width. The lever arms XPN and UA come from depths and also stay as written. The symbolic formula lines still write b. That's acceptable as a label, since the substituted number beside it shows the width actually used. The SW2 summary line prints only dUj, so it picks up the corrected moment automatically.

Other places probably need the same treatment, and I still need to check them: the branch where x_n stays within h_n, any balanced-depth or minimum-reinforcement checks, and other cases that multiply by IB for compressed concrete. If those keep using IB, a flanged section would get inconsistent results depending on which branch it lands in. I also need to confirm that IBF holds a sensible value, meaning zero or the web width, for sections without a flange, so the maximum really does degrade to IB.

A test should pin down three things. First, for a rectangular section with IBF not larger than IB, dUh and dUj are unchanged. Second, for a flanged section with IBF greater than IB, where x_n runs past h_n, dUh matches a hand calculation using IBF and is smaller than the web-width result, and dUj matches the hand calculation too. Third, the substituted widths in the emitted LaTeX equal the width used in the arithmetic, and the summary moment matches dUj divided by 1E+06.